The expense report prints its page headers, but the group section meant for a sub-report stays empty. Expenses grouped by customer and project never appear. The report should show that grouped breakdown, filtered with the same criteria the user picked for the main report.

Right now the report's start routine clears mAktuellerDatensatz and then empties and refills the header text boxes through mDecorator. Nothing ever wires mSubReportControl to a report, so the sub-report group renders blank. I want to set the control's ReportName from the type name of B1040_01_SpesenGruppiertNachKundeProjekt. That keeps the name in step with any rename, where a string literal would not. Then I ask the decorator to create the sub-report and hand it mDecorator.Filterkriterien as its data source, so it loads its own rows from the same filters.

I use a null-conditional call, so the report still renders if no sub-report is created. The field declaration of mSubReportControl is private today and has to become protected. The filter-criteria enum probably needs its duplicate members aliased so the sub-report resolves keys like KundenKunde and ProjektID to the same values as Kunde and Projekt. A test should check that the sub-report receives the main report's filter criteria and that unset filters do not break it.